The challenge card's start action only treats unfinished Route and Workout segments as startable. Challenges whose playable segments are of the Scene type, which the backend now sends, never count as able to start. Those challenges should be launchable from the card, like route ones.

Right now the can-start check requires the challenge to be in its date window. It also requires some segment that is unfinished and of type Route or Workout. The start method picks the first such segment and branches on it: Route starts a ride, and anything else starts a workout by WorkoutId. The comment there already describes that second path as the one for scene segments. The backend's ChallengeSegmentType now has a Scene value next to Workout, and scene segments are the ones meant to go down that path. Because Scene is missing from the filter, those segments are skipped. The card either looks unstartable or picks the wrong segment.

I'll swap Workout for Scene in both filters so the check and the start method stay in agreement. If only one of them changed, First could throw even though the card reported it can start. Workout stays in the enum, so I should check whether anything still produces it. Tests should cover three cases: a challenge with only an unfinished Scene segment, inside the date window, can start and launches a workout; a finished Scene segment alone cannot start; Route behaviour stays the same.